Some members used in the battle stage code have names made of meaningless letter strings, such as the behavior call made with 1 when a target has a current behavior, and the target value copied into Duration. Readers cannot tell what they do. They should have descriptive names with behavior unchanged.

In the BattleStage setup, the code hides the target's aura. If the target has a CurrentBehavior, it calls HIKDCDCOIFF(1) on it. Later it sets Duration from Target.DGLAIAHPCJC. Neither name says anything. The call probably advances or skips the behavior by a number of frames. The value is probably how long the target's chase lasts. I plan to rename them to SkipFrames and ChaseDuration. I should confirm those meanings against the declarations before settling on the names. The same kind of cleanup applies to other members across the project: Name, NextFrame, StartStatusEffect, AppliedEffects and others. Comments that mention the old names need updating too.

I want true renames at each declaration and every call site. Adding wrapper members or aliases next to the cryptic ones would leave two names for one thing. Nothing about the logic should move. The stage still skips by 1 only when CurrentBehavior is non-null, and Duration still copies the target's value. Any reference I miss shows up as a build error, so a clean build is the main check. A test should still confirm that Duration equals the target's chase value and that the behavior call receives 1.